The hand tests read "savedgames.bj" straight from the working directory to get the expected bank amount. That ties the tests to wherever that file happens to sit and how it is found. The expected bank value should come from the same saved-game source the tests otherwise use, so the tests stay reliable.

In HandTests, one assertion builds the expected bank figure by calling File.ReadAllText("savedgames.bj"). It splits the result on ':', takes the third field, trims a trailing '[', converts it to an integer and subtracts 20. The relative path resolves against the process's current directory, so the test only works when that directory holds the right file. It also duplicates knowledge of the save file's location, which probably lives, or should live, in one shared place. I plan to route the read through a SavedGame() helper. That keeps the parsing and the arithmetic as they are and changes only where the text comes from. The helper is probably shared with other tests or fixture setup, so it still needs a look to confirm it returns the same raw content.

Other places in the test class that read "savedgames.bj" directly may need the same treatment. The assertion itself keeps pinning the same thing: after dealing, the bank shown equals the saved amount minus the 20 bet.